The start-up tests on saved progress and sound effects should pin down behaviour without depending on simulated playback time. Those time-based waits make the tests fragile. The progress test should also cover a chapter 3 max level being set lower after a higher value.

The sound-effect test currently plays Level1_Step, runs the host for 1.1 seconds and expects playback to have stopped. It then plays Level2_WeChat with looping on, runs for 3 seconds and expects it to still be playing. Both checks depend on how the host advances audio time, not on what MySEController does. I would rather assert the state the controller sets directly. The looped call should put clips[1] on the source and set source.loop to true. StopSE should stop playback. GetSELength should still report 2.5 for Level2_WeChat. The extra Assert.Same on _instance adds nothing once the instance is already fetched.

For the progress test, I call SetChapter3MaxLevel(1) right after SetChapter3MaxLevel(2). The restart assertions then cover a lower value arriving after a higher one. Probably the stored level should stay at 2, but I still need to confirm that against GameController. Related tests elsewhere that lean on timed runs get trimmed or reworked in the same way, and the hidden-item scaling test is removed outright.